The Vile Orc fel and Undead Corrupted Flesh settings no longer build against the plugin's config helper, and their intent is muddled. The personal settings in those groups are described as local: the Corruption Absorption and Fel Eruption keys, the fel HUD toggle and scale, the fel particle size, the eruption visual duration and the Corrupted Flesh progress HUD toggle. Each player should be able to set them freely, and a server's copy must not override them. The gameplay values in the same groups should keep following the server. The project has to compile again.

In the Vile Orc fel section and the Undead corpse progression section, every entry goes through `plugin.SyncedConfig(group, name, value, description, ...)`. A handful of them pass a named argument `localOnly: false`. These are `OrcovilFelHealKey`, `OrcovilFelEruptionKey`, `OrcovilFelHudEnabled`, `OrcovilFelHudScale`, `OrcovilFelVisualScale`, `OrcovilFelEruptionVisualDuration` and `UndeadCorpseProgressHudEnabled`. The helper's two overloads do not have a parameter called `localOnly`. The trailing bool is called `synchronizedSetting` and defaults to true. So these calls don't resolve and the build fails.

The name is also a trap. Read literally, `localOnly: false` says "this is not local-only", which would make the setting synced. That contradicts every description on those entries. They say "Local key used to…", "Shows the compact local corruption and ability HUD", "Local HUD scale", "Local size multiplier for cosmetic fel particles" and "Local duration… It does not change damage". Keys, HUD visibility and cosmetic scale are per-player preferences. If the server syncs them, every client gets the host's keybinds and HUD layout. What's wanted is the synchronized flag turned off for exactly these seven entries.

I'm renaming the helper's parameter to `synced`, and `value` to `defaultValue` while I'm there. Then I pass `synced: false` at each call site. I could simply rename the call-site argument to `synchronizedSetting: false`. But a short, positively named flag like `synced` reads correctly at the call site and can't be misread in reverse the way `localOnly` was. The new Naga dive config passes the same flag positionally as `true`/`false`, and its values have to mean the same thing there. With `synced` as the name, `false` clearly means local, matching its "Local key binding" and "Local setting" descriptions. I'm keeping the named form in this file because a bare `false` after a long `ConfigDescription` is hard to read.

Nothing else in these sections changes. `OrcovilFelEnabled`, `OrcovilFelBossCreditRange`, the overload collapse energy and the permanent eitr multiplier still omit the flag, so they stay synced by default. That is right, because they affect damage, progression and balance. The group and key strings are untouched, so values players already saved in their config file should still load under the same entries. The one behavioural consequence to check is this. A client that previously received these values from a server will, from now on, probably keep its own local value. That should be what players expect for keybinds and HUD scale.

Beyond this file, anything else calling `SyncedConfig` with a named `synchronizedSetting:` or `value:` argument would break after the rename. I still need to search the project for those and update them. Positional callers are unaffected. The helper forwards to `config(...)` with the flag unchanged, so the underlying binding and description suffix behave as before.

For tests, the first check is simply that the project compiles. Beyond that, a test should bind the config, then assert that the seven local entries are registered as not synchronized, while `OrcovilFelEnabled`, `OrcovilFelBossCreditRange` and the other balance values still are. A manual check on a dedicated server should change the fel HUD scale and the Corruption Absorption key on a client. Those local values should survive a server config push, while the server's Boss Credit Range still wins.